Tests that start the launcher now and then leave the NUnit agent unable to shut down once the run has finished. Processes started through Launcher.Run should no longer hold the test run open. Their output should still be visible, in the run's own output, and not thrown away.

Today Run starts the command through setsid in its own process group, so that KillGroup can end it along with its children. It redirects stdout and stderr into pipes, attaches empty OutputDataReceived and ErrorDataReceived handlers, and starts the async readers. The output is read only to be discarded. The likely cause of the hang is that the pipes stay open: children in the group probably inherit the write ends and can outlive the parent, so the readers never see end of file, and the agent waits for them when it exits. Closing or draining the pipes more carefully would add code only to throw the output away.

The simpler fix is to drop the redirection. The child then inherits the run's own stdout and stderr, and Run just returns Process.Start(si). The working directory, the environment and setsid are unchanged. I also update the comment to say why the output is not piped. Callers that read output from the returned process would now fail, so every use of Run needs a check. A test should start the launcher and then show that the agent shuts down cleanly afterward.